This is a tidy-up of the Session class, with no change in behaviour. Several names no longer match what they hold. The field that tracks the last logged count is called "unmatched", but the property it mirrors is Unresolved. A Fusion player id is held in a variable named "raw". The Sync property carries a namespace qualifier it does not need, and a continuation passes the failure observer through a needless lambda. Names and forms should say what they mean so the link-logging code reads without second-guessing. The logged output should stay exactly as it is.

Today Session keeps an int starting at -1 named lastUnmatched. Each pass compares it, and Peers.Count against seen.Count, before logging "Avatar links: matched …, unmatched …". It is then set to Unresolved. Its doc comment already speaks of Unresolved, so the field name is the odd one out. I am renaming it lastUnresolved. I keep the -1 start so the first pass still logs, and I leave the log text alone because it is user-visible. In the peer loop, the local raw holds pm.Object.InputAuthority.PlayerId and goes into Sync.TryMember. I am calling it slot, since it is a player slot id rather than raw data. Both names are local and private, so no other code should be affected.

The Sync property is typed Networking.Sync. I am shortening that to Sync. That only works if the Networking namespace is already imported, or Session lives inside it. I need to check that the unqualified name resolves, and that the property named Sync does not shadow the type in that declaration. C# accepts a member with the same name as its type, but I still want to confirm the build. The ContinueWith call wraps ObserveFailure in a static lambda. Passing the method group directly is enough if ObserveFailure takes a Task<Model> or Task and is static or accessible there. Overload resolution against ContinueWith's Action<Task<Model>> with options should still choose the same overload, and the OnlyOnFaulted option stays as it is.

A test does not need new behaviour checks. The project compiling and the link-count log still appearing only on the first pass and whenever counts change is what matters.